Stopping a parser thread from the secured web page is unreliable on Mono. When the thread is sleeping or waiting, the stop sometimes never takes effect, and the server keeps running. Stopping must reliably end a paused or waiting parse, whatever state its thread is in.

Today the stop path looks up the thread with GetThread. If it is alive and not Running, it calls Interrupt when the thread is in WaitSleepJoin and Resume otherwise, then calls StopExecutingOfServer. On Mono, an Interrupt delivered just before the abort that StopExecutingOfServer probably issues can swallow that abort: the thread wakes on the interrupt and carries on. The abort already wakes a waiting thread by itself, so I stop sending Interrupt. I keep Resume only for non-running threads that are not in WaitSleepJoin. Such a thread is probably suspended and will not see an abort until it is resumed.

That leaves a resumed paused run to deal with. In the scraper, after Thread.CurrentThread.Suspend(), the thread sleeps for Timeout.Infinite while the state is still Paused. A stop that resumes it then takes the abort inside that sleep. It does not return and keep working. A real resume sets RunningFromPaused first, so it passes straight through. Shutdown now also runs before SaveParsingResult. A test should stop a paused run and a sleeping run and check that both threads end. It should also check that a normal resume from pause keeps parsing.